In the preview view, the field that holds the external viewer process is called `exep`, and its exit handler is `exep_Exited`. Neither name says what it is for. Anyone reading the preview code has to trace how the field is used before they know it launches the external application that opens a saved recovered file. The field and handler should be given descriptive names that follow normal C# conventions. The runtime behaviour must stay exactly the same.

Today `PreviewContent` keeps a single `Process` field named `exep`, created in the constructor. When a preview falls back to an external application, it points `StartInfo.FileName` at `pathSave`, enables raising events, attaches `exep_Exited` to `Exited`, and starts the process. If that throws, the catch block reuses the same instance to launch `rundll32.exe` with the shell32 `OpenAs_RunDLL` argument for the "open with" dialog. The name `exep` is opaque, and the handler name mixes an underscore with the field name instead of using the usual On-event form. That is the only problem here; the logic itself is not in question.

I'll rename the field to `viewerProcess` and the handler to `OnViewerProcessExited`, and update every reference: the constructor, both start paths, the event subscription and the handler declaration. I'm deliberately not touching anything else, even though some things look questionable, such as adding the `Exited` handler each time a preview runs or reusing one `Process` across starts. Fixing those would change behaviour and belongs in a separate change. A pure rename keeps the review trivial.

The handler is `public`, so I should search the project for any other references to `exep_Exited`, for example in XAML or other classes, before renaming it. The compiler would catch any I miss in C#, but not in markup. No test really applies beyond a successful build. A manual check that an unsupported file still opens in the external viewer and that exit handling still runs would confirm nothing changed.